The Modbus TCP client keeps its wire format buried inside the connection code. The high-byte-first register encoding, the MBAP header that wraps each request, and the loop that reads an exact number of bytes can only run over a live socket to a device. So nobody can check them against known byte sequences. The register-to-byte conversion is also written out twice, once for reading and once for writing. I want these pieces reachable on their own, so tests can pin the exact bytes without hardware. The bytes sent and received must not change.

Right now the three jobs are tangled together. The read path unpacks each register from the answer with an inline loop, starting after the byte-count byte. WriteRegisters packs each register high byte first at offset 5 of the request. Transact builds the whole frame by hand: the transaction id in bytes 0 and 1, protocol bytes left at zero, a length of data.Length + 2, the unit id, the function code, then the data. It then calls a private ReadExactly that uses the instance's stream. None of this can be exercised without opening a connection. And the two register loops are mirror images of each other, written separately.

I'll move the register packing into the helper module that already holds the other register conversions, next to ToText and the 32-bit split. It gets a ToBytes for a whole array and a FromBytes that takes a buffer, an offset and a count. The read path then becomes FromBytes(answer, 1, count), and the write path copies ToBytes(regs) into the request at offset 5. For the framing, I want a shared function that takes the transaction id, the unit and a PDU. The PDU is the function code followed by the data, and the length field then falls out as PDU length plus one for the unit byte. I'd rather split it that way than keep passing the function code and data separately, because the MBAP header really does wrap the PDU. It also makes the length arithmetic self-evident. ReadExactly becomes shared too, taking the stream as a parameter, so it can be driven by a MemoryStream or a stream that delivers data in pieces.

I have to be sure the bytes on the wire are identical. The old frame array has 8 + data.Length bytes with a length field of data.Length + 2. The new PDU has data.Length + 1 bytes, so the frame has 7 + PDU length = 8 + data.Length bytes. The length field is PDU length + 1 = data.Length + 2, so both match. Bytes 2 and 3 stay zero because nothing writes to them. The transaction id is still masked to 16 bits before framing, so shifting it right by 8 fits in a byte. For an empty register array, ToBytes declares an array with upper bound -1, which is simply empty, and FromBytes with count 0 returns an empty array too.

Both calls to ReadExactly inside Transact need the stream argument added. Any other caller of the old private ReadExactly elsewhere in this class would need the same update, which I should look for. The helpers are Public in the module and Frame is Friend, so a test assembly probably needs InternalsVisibleTo or the same project to reach Frame and ReadExactly; that still needs a look.

A test should compare Frame's output byte for byte against a hand-built MBAP frame for a known transaction id, unit and PDU, including a transaction id above 255. It should round-trip ToBytes and FromBytes with values like &H1234 and &HFFFF, and check FromBytes at a nonzero offset. It should also feed ReadExactly a stream that returns a few bytes per Read and confirm it assembles the full count.